When a user list is copied via Edit → Copy and pasted into an HTML-aware application such as Word or Outlook, names with non-ASCII characters (for example "Jürgen Müller") come out wrong. The pasted fragment is cut off or picks up stray markup. The CF_HTML header's StartHTML, EndHTML, StartFragment and EndFragment values must point at the right places in the clipboard data, so that names with umlauts and other accented letters paste intact.

The method that builds the CF_HTML header fills each offset from the .NET string. StartHTML is msg.IndexOf("<HTML>"), EndHTML is msg.Length, and the fragment markers come from IndexOf on "<!--STARTFRAG" and "<!--ENDFRAG". These are UTF-16 character positions. The CF_HTML format needs byte offsets into the encoded payload, and the clipboard data is probably written out as UTF-8, since the test reads it back that way. Any character outside ASCII takes two or more bytes, so every offset after it comes out too small. A reader then stops short of the real end of the fragment.

The fix is to count UTF-8 bytes instead. For each marker I take the prefix of msg up to that index and pass it to Encoding.UTF8.GetByteCount. For EndHTML I count the whole of msg. An option would be to encode msg to bytes once and search for the markers in the byte array. Taking a substring and counting its bytes keeps the existing string-insertion structure and is plain to read. The header values are padded with "{0,-8:D}". Those padded digits are themselves ASCII, so they do not shift the byte counts the way accented text does. The surrounding code that decides whether the header is part of msg still needs a look. The file also needs a using for System.Text.

The test should copy one user whose LogonName contains umlauts. It should pull the Html format from the data object as bytes and parse the EndFragment value. At that byte offset the payload should begin with the end-fragment comment. With the old character offsets this check fails, because the offset lands inside the fragment text.